The archiver tests pass even when the table optimization after archiving or deleting fails. Those errors only go to the form's message list, so a failed run can look successful. The tests should fail whenever the optimization step reports an error.

Right now the main archiving test checks form.Done, the count for mobitel 9000 and the detail end time before moving on to an "unzipped" directory. From what I can tell, an error during optimization is written into form.Messages as a line starting with "ОШИБКА". It does not flip Done or throw, so these assertions cannot catch it. I'll assert that no message starts with that prefix, so the test breaks whenever the optimization step logs a failure.

The deletion test ends after checking that 9011 still has one row and Restored(arc) is 0. I'll also check that the lblStatus item in statusStrip reads "Обработка завершена". I believe that text is set only after the post-deletion optimization goes through, which makes it a cheap proxy for the whole flow finishing. This should be confirmed against the form code. The change affects these tests only, and no production code changes.